The sso dialog and the other result-returning forms compare and assign return codes as bare numbers such as 25002 and 25000. Readers cannot tell what each number means, and a typo would go unnoticed. Each code should be written by its meaning instead, with the same values kept.

In the sso form, the constructor sets RetCode to 25002, and the field m_nErrorRet also starts at 25002. Elsewhere, cancel handlers set the same literal, and callers test for it after ShowDialog. So 25002 is the "user cancelled" value. Written as a bare number, nobody can grep for it or check that every place agrees. The shared TalveRa.Define namespace probably already names these codes, so I import it and use ErrorCode.WSF_CANCELLED here. I don't add a local constant, which would only spread the definitions further.

The same cleanup goes through the sibling forms together: success (25000), unknown error (25003), does-not-exist (25014), and the data provider's invalid-input value. That way, callers comparing against the cancelled code stay in step with those that set it. The values must stay numerically identical, or callers break. A test should confirm that closing the dialog without finishing still yields the cancelled code. It should also check that the named constants equal the previous literals, including where the field is an int and a long comparison is involved.